The paddle controller's touch-drag handling and its ball-deflection logic work, but the local variables carry meaningless names like `vector`, `num` and `num2`. That makes the bounce-angle table and the clamping code hard to read and review. Anyone tuning how the ball leaves the paddle has to work out what each variable holds. I want these locals renamed so each says what it stands for: the touch position in world space, the contact offset from the paddle centre, and the resulting horizontal velocity. Gameplay must stay exactly the same: no changes to thresholds, clamps or speeds.

The controller does two things with opaque locals. In the touch path, when the first touch is in the Moved phase, it converts the touch's screen position to world space at depth 10 and stores the result in `vector`. It then picks a clamp range based on the paddle's current `localScale.x`: ±2.4 at 0.2, ±2.1 at 0.3, ±1.9 at 0.4, ±1.6 at 0.5, and ±2.1 otherwise. It builds `paddlePosition` from the clamped x, the initial y and a z of 0, and assigns that to the transform.

In the collision path, for each contact whose `otherCollider` is the paddle's own BoxCollider2D, `num` is the horizontal distance from the paddle centre to the contact point. `num2` starts as the ball's current x velocity. It is then overwritten from a stepped table: beyond ±0.5 it becomes ±3, then ±2.7, ±2.4, ±2, ±1.7, and finally ±1.5 for small offsets. An exact zero offset gives +1.5. Last, the ball's velocity becomes (`num2`, unchanged y). Nothing is wrong with the behaviour. The problem is that `num`/`num2` hide which is the input and which is the output.

My plan is a pure rename. `vector` becomes `touchPoint`, `num` becomes `offset`, and `num2` becomes `velocityX`. These describe the values without suggesting units or semantics they don't have. I'm deliberately not restructuring anything else, even though the code invites it. The clamp ladder could be a lookup keyed by scale, and the offset ladder could be a formula or a mirrored table using the absolute value with the sign applied afterwards. Either would touch numeric behaviour at the edges, such as `Mathf.Approximately` matching and the strict `<`/`>` comparisons at each threshold, and the zero-offset case. Folding the two branches together would also risk flipping that zero case. A rename carries none of that risk, and keeping the `(double)` casts and literal values intact preserves the comparisons bit for bit.

There are few edge cases to watch, since no expressions change. I need to be careful that every occurrence inside the contact loop is renamed consistently, including the final velocity assignment. Otherwise the old name would leave a compile error, or a shadowed variable if something else in scope shared it. `offset` and `velocityX` should not collide with any field on the class, but I'll check the rest of the file to be sure.

The same cleanup is worth applying to sibling scripts with equally unhelpful locals. In the ball controller, the instantiated `rigidbody2D` should be `newBall`. It also shadows a well-known Component property name, which is confusing. In the level manager, `@int`/`int2` should become `stage`/`maxLevel`. In the game manager, the loop's `text` key should be `stageKey`, the `stagee` parameter of `loadStage` should be `stage`, and the `@int` locals in `loadLevel` and the level-completion branch should be `stage` and `maxLevel`. Renaming a public method's parameter only matters to callers using named arguments, which should probably be checked. Any inspector-wired UnityEvent binds by method name, not parameter name.

For testing, the thing to pin down is unchanged behaviour. An edit-mode test could place a contact at offsets just inside and outside each threshold, including exactly zero. It would assert the resulting x velocity and that the y velocity is preserved. For the touch path, it would check that the paddle x is clamped to the listed bound for each scale value and for a non-matching scale.